The completion event of backgroundWorker3 goes through a one-line wrapper method that only forwards to the picture-to-SVG completion handler. This extra indirection is noise and makes the event wiring harder to follow. The worker should call the real completion handler directly, with unchanged behaviour.

Right now the designer wiring for backgroundWorker3 attaches backgroundWorker3_RunWorkerCompleted to RunWorkerCompleted. That method passes sender and e straight to bgWorker_Pic2svg_RunWorkerCompleted and does nothing else. It adds a layer without adding logic. The simplest fix is to point the RunWorkerCompleted subscription in the initialization code at bgWorker_Pic2svg_RunWorkerCompleted and delete the wrapper. I'm not inlining the handler body or adding a shared helper, because the existing handler already has the right RunWorkerCompletedEventHandler signature.

Before deleting the wrapper, I need to check the rest of the project for any other reference to backgroundWorker3_RunWorkerCompleted. If another reference exists, the build breaks. Since sender and e were passed through untouched, the handler gets the same arguments either way. The backgroundWorker3 DoWork wiring stays as it is. A test should check that finishing a backgroundWorker3 run still triggers the picture-to-SVG completion handling exactly once.